The character who stands by the blocked train track compares his story stage against bare 0 and 1 throughout, and picks his spoken lines with bare 0 and 1 as well. Whether a given number means a stage or a line is unclear. That makes his logic hard to read and easy to break if stages or lines are ever reordered or added. Every stage check and every line choice in this character should use the existing meaningful names. His behaviour must stay exactly the same: when he is content, what he offers, what he says, and how he resets.

This character has two states. In the first, his track is blocked by a spar. In the second, the track is clear and the train runs. Everywhere in the class the state is read as a raw number. `Content` is `Stage >= 1`. The reset computes `done` as `Stage >= 1`. `PointOpen` requires `Stage == 0`, and `AtPoint` bails out when `Stage != 0`. `Meet` branches on `Stage == 0`, the per-frame update watches the train when `Stage >= 1`, and the habit animation peers and taps when `Stage == 0`. The clearing routine sets `Stage = 1`. Separately, `Say` receives 0 or 1 as a line index: 0 when he shows the trouble, 1 when he greets the lead after the track is cleared, and `Stage == 0 ? 0 : 1` in the shrug routine.

Nothing here is broken today. The problem is that two unrelated number spaces, stage values and line indices, happen to share the literals 0 and 1. In the shrug routine they even sit in one expression, which reads as if stage were passed straight through as a line index. If another stage or line is added later, or a line is moved, these literals fail silently. Only the names say which comparisons mean "still stuck" and which mean "running".

I mean to use the names `Stuck` and `Running` for the stages and `Blocked` and `Glad` for the lines. Since nothing in this class or any other file declares them as part of this work, they probably already exist on this class or its base. I need to confirm they hold the same values: `Stuck` and `Blocked` should be 0, and `Running` and `Glad` should be 1. Otherwise the rename quietly changes behaviour. I prefer named constants over an enum cast. `Stage` is assigned and compared as an integer across the base class, and `Say` takes an integer index, so changing types would spread well beyond this character.

The comparisons have to keep their exact shape. The `>=` tests stay `>=`, so any later stage above `Running` still counts as content and still watches the train. The `==` and `!=` tests against `Stuck` stay strict, so offering the marble and the stuck habit only happen in the first stage. The shrug's conditional keeps its order, with `Blocked` when stuck and `Glad` otherwise. The assignment in the clearing routine must stay between `Toss()` and hiding the spar, because the reset relies on the rule that the spar is hidden once the stage is done. The nearby comment still says the stage "turns to 1". That stays true if `Running` is 1, though it could be worded in terms of the name later.

Every literal stage or line number in the class should be covered, so no bare 0 or 1 is left meaning a stage or line. Other literals, such as `_look = 0`, `_asked = 0`, `_lookUntil = -1`, the `-1` second argument to `Say`, and the animation fractions, are different quantities and stay as they are.

Since this is meant to change nothing, a test should pin down current behaviour in both stages. A fresh character is not `Content` and offers the marble point only once he has been heard and is not acting. `AtPoint` with the roll interactor clears the track, after which `Content` is true, the point closes, and the spar is hidden. The lines chosen by meeting, shrugging and greeting should be the same indices as today. Resetting after clearing should restore the cleared layout rather than the blocked one.